Chat bubbles for long messages come out the wrong height. The cell size ChatDetailsScreen.CalculateSize reports is taken before the layout is rebuilt, so text pinned to 208 wide and wrapped across several lines gets a cell that fits the unwrapped size. The reported size should match the laid-out bubble, for both sides of the chat.

CalculateSize has two branches, one for rightGo and one for leftGo. Each one sets up the text, forces an immediate layout rebuild on that side's RectTransform, and then returns initSizeDelta. The doc comment says plainly that the returned size is read before the forced rebuild. So the rebuild runs, but its result is never used. When wide text is pinned to 208 and wraps, the bubble's RectTransform grows taller, yet the caller still gets the old size. The list then probably sizes the cell too short.

The fix is to read sizeDelta from the same RectTransform that was just rebuilt, rightGo or leftGo, right after ForceRebuildLayoutImmediate. I'll update the comment to say the size is read after the rebuild. Re-measuring the text by hand would duplicate what the layout group already computes. Narrow text keeps its own width, so its result should stay as it is, provided the rebuild leaves sizeDelta unchanged for it. A test should check that multi-line text returns a height larger than its single-line size, on both the left and the right branch.